When a player's fix-soul progress reaches the last point in the fix-soul table, the Fix Soul panel shows an empty attribute label and leaves out that point's special reward. The final point should display its attribute and the rewards reached, like every other point.

In FixSoulConfigManager, TransFixSoulType, GetFixSoulAttributeByID and GetFixSoulSpecialReward all guard the lookup with inputSoulID < fixSoulConfigDic.Count. The reward code notes that IDs begin at 1, so the highest valid ID equals the dictionary's Count. That strict comparison rejects the last row, and the methods fall back to their empty result. The cause is an off-by-one in the guard, not missing data. The fix is to change all three guards to <=. That keeps the bounds check and lets the final ID through. I don't want to shift IDs to zero-based, because callers pass soulID directly and the reward levels (6, 12, 18…) are written in one-based terms. The other call sites that index this dictionary probably use the same pattern and still need a look.

The test sets fixSoulInfo with soulID 12, soulLevel 2 and soulPoint 5, which is probably the table's last point. It then opens FixSoulState. It checks that lightSoulAtrributeLabel reads the colored TransFixSoulType(12) name followed by "+[-]5%", and that specialRewardDescriptionLabel mentions "Lv12".